The best-match service can build a machine translation engine from the studio back-end's listing, but not from the translation back-end's listing. When engines come from the translation back-end, the service has no way to use them. It should accept engines from either source so that both produce the same domain engine, with name, language pairs, features and glossaries.

Today `MachineTranslation` can be built from the StudioBFF `MachineTranslationResponseModel`, and a further constructor takes a contract together with a language pair supplied by the caller. The translation back-end's SDK has its own `MachineTranslationResponseModel` under StudioTranslationBFF. It carries the same fields: id, name, matching source and target languages, engine languages, features and glossaries. The types are distinct, though, so nothing accepts it. Rather than copy the mapping logic into a third constructor body, I'll chain to the existing StudioBFF constructor. I'll translate the other model into a StudioBFF one field by field, so all downstream handling stays in one place.

For edge cases, `Features` may be null, so `SelfTrained` and `UpdateEnabled` default to false. `Glossaries` may be null too; `Select` via `?.` then yields null, which I assume the existing constructor tolerates, though that still needs a look. Callers that fetch engines from the translation back-end will need updating to use this. A test should pin down that each field maps across, including null features and null glossaries.